Several local variables in the domain model have names that say the wrong thing. The most visible case is in the Prepar3D v3 definition, where a roaming ApplicationData path is stored in a variable named for My Documents. The names should match the values so readers are not misled.

In the Prepar3D v3 definition, GetMainConfigPaths asks SystemAccess.GetFolderPath for Environment.SpecialFolder.ApplicationData. It stores the result in myDocumentsPath and then combines that with the Lockheed Martin\Prepar3D v3\Prepar3D.CFG path. The comment above it says correctly that this is the roaming ApplicationData path, so the variable name is the only thing that disagrees. The FSX definition has the same mismatch and needs a whole comment just to explain the name away. The fix is to rename the variable to appDataFolder. That is better than editing comments, because a truthful name makes the FSX apology unnecessary.

The same rename applies to the Prepar3D and Prepar3D v2 definitions. While I am at it, I am fixing other misleading locals. The PropertyChanging handler's argument is named as if it were a changed event, the exception's folder list is called messageStrings, and the delegate parameters are called s2. These are renames only, so the returned paths and behaviour stay the same. Existing tests should pass unchanged.